Two pack-list bugs need fixing. After a language change, packs that are not purchased keep their old titles. When a config update raises a pack's version and also flips its hidden flag, the pack is not hidden or shown again as it should be.

The refresh loop over Packs skips any pack that is not Purchased or has no PackView. For the rest it calls ShowProgressPack, which is the only place the title is re-read. So unpurchased packs never get their translated title. I plan to refresh every pack that has a view through UpdatePackView, which should pick title, price or progress as fits the pack. ShowProgressPack then only writes the progress, and the view refreshes its own progress when it is enabled again. A test should switch to German and check the title of an unpurchased pack such as "home".

In the config merge, UpdatePack on a newer version copies the new Hidden value before the check that compares the hidden flags. That check then sees no difference. I keep the old flag and restore it after UpdatePack so the check still runs on the old value. A test should raise the version and clear the hidden flag in the same config, then confirm the pack shows up again.